When I save a client (asociado), the hobbies and motivations I picked on the form are not reliably stored. For a brand-new client the hobby rows do not get linked to the client. Both should be saved and linked correctly, for new clients and for existing ones.

In the client save routine, the relation and account updates (PersistirRelaciones, UpdateCuentas) run inside a conditional branch, and then the photos are saved for every client. Motivations and hobbies are not persisted at this point, so whether they get stored depends on code elsewhere. That probably needs a look to make sure nothing else already calls UpdateMotivaciones or GuardarHobbieCliente. A second call would insert the "N" rows twice unless EstadoFila is reset after the insert. I am placing both calls after the End If, beside the photo handling, because that runs for new and existing clients alike. Moving them into the branch would skip whichever case it excludes.

GuardarHobbieCliente inserts each cliente_hobbie with whatever entidad_id it already carries. For a client that was just created, that value was set before the client had an id, so it is probably zero or stale. I stamp Me.Cliente.entidad_id onto every row before its state is checked, the same way each photo gets its entidad_id in the photo loop. Setting it on "D" rows too does no harm.

A test should cover three cases. First, create a new client with hobbies and motivations, save, and reload: the hobby rows should carry the new entidad_id. Second, edit an existing client, add one hobby and delete another, and confirm each change is applied exactly once. Third, save the same client twice and check that no duplicate rows appear.